When the player has no free-pass room (the room id for the left-time tip is -1), the PK tournament tutorial computes its free-pass tip step from that -1. It then jumps to the step just before the first show-tip step, or the one just before the first next-get step, instead of the intended tip. Players without a room get a wrong or broken tutorial page. With no room, the tutorial should show the first show-tip or next-get step, as it does for room 0. The same flaw exists in the sibling PK tutorial class and should be fixed there too.

Today the tutorial picks the free-pass tip by adding iLeftTimeRoomID to PK_TUTORIAL_STEP.PK_FREE_PASS_SHOW_TIP_STEP1 or PK_FREE_PASS_NEXT_GET_STEP1. Room ids 0, 1 and 2 map to STEP1, STEP2 and STEP3. The comment already admits that -1 lands one step before STEP1. In ShowTutorialStep the show-tip branch runs when iGetFreeTicketLeftTime > 0 or iLeftTimeRoomID >= 0. So a positive countdown with no room yields -1, and GoToStep is sent to whatever enum value comes before STEP1. The next-get branch is gated on the countdown, not on a room, and has the same hole. The after-how-to-play path near line 360 repeats the routing and the flaw.

I clamp the offset with Mathf.Max(iLeftTimeRoomID, 0) at every call site, so -1 behaves like 0 and uses STEP1. I considered tightening the condition to require a room, but that would drop the countdown tip entirely for room-less players, and they should still see it. I also considered normalising iLeftTimeRoomID where it is computed. The -1 is probably meaningful elsewhere, though, for example in the iLeftTimeRoomID >= 0 test itself, so a local clamp is less risky. I update the comment to say -1 also uses STEP1.

The other PK tutorial class uses literal offsets (+7, +10) in the same four places. It needs the identical clamp and a matching comment update so both stay consistent. Tests should pin down a few cases. With iGetFreeTicketLeftTime > 0 and iLeftTimeRoomID = -1, the tutorial goes to SHOW_TIP_STEP1, or NEXT_GET_STEP1 when the show-tip flag is off. Rooms 0 to 2 still map to STEP1 to STEP3. Both entry paths, the initial one and the one after how-to-play closes, route the same way.